When BGM is requested to play after loading, the current BGM type switches to the new type as soon as the request is made, even though the cue only starts after its sheet loads. The type should stay on the previous value until the load finishes and the cue is queued, so the type always matches what is actually playing.

Right now PlayBgmAfterLoading calls RequestBgm with a callback that queues PlayBgm once the sheet has loaded. According to the existing comment, RequestBgm sets mbrRequestBgmType right away. During the load window, anything that reads the type therefore sees the new BGM, while the old cue is still the one playing. I want the type and the cue to change together. My plan is to remember the previous type before calling RequestBgm. Inside the callback I set the type to eType just before PlayBgm. After RequestBgm returns, I restore the previous type unless the callback has already run.

The case that matters is a synchronous callback, where the sheet is already loaded and RequestBgm probably invokes the callback inline. A local bLoaded flag, set inside the callback, keeps the restore from undoing the new type in that case. The alternative is to change RequestBgm itself so it defers setting the type. That would affect every other caller, so I keep the fix local to this method. A test should check both cases. When the load is asynchronous, mbrRequestBgmType stays at the old value until the callback fires. When the sheet is already loaded, it ends at eType. Overlapping requests made during a pending load still need a look, because a stale callback could overwrite a newer type.